The marker panel scan skips any field whose name ends in "NONE", so a marker component bound to that slot never becomes an animation panel. Its container is never hidden or shown with the rest. Every ePanel value, NONE included, should get a panel when a matching field exists.

Right now the loop walks every value of GUIMarkersAnimation.ePanel. For each field on markers whose type has a "container" field, it builds an AnimPanel when the field name ends with the enum name, ignoring case. The condition also rules out ePanel.NONE on purpose. So a field whose name ends in NONE never gets a panel, even when it holds a real component. Its container is then left out of whatever the animation does with the panels. The fix is to drop only that clause and keep the container null check and the name-suffix match.

Edge cases: order is set from (int)type, so the NONE panel takes that enum value as its sort position. That needs checking in the code that sorts or indexes panels. Any code that reads NONE as "no panel" also needs a look. If no field ends in NONE, nothing changes. A test should check that a markers object with a NONE-suffixed field yields a panel whose type is NONE and whose container is resolved.